The message table's talk lookup names the dummy row type with a partial path that starts at "Table". As names across the client logic tables shift, that partial name may bind to the wrong thing or not resolve at all. GetTalk should always take the client-side dummy row type, whatever names are nearby.

GetTalk sits in a nested class inside ClientLogic.Table.NFlyweight.NMessage. It declares its dummy parameter as Table.NFlyweight.NDummy.Dummy.BinaryFlyweight, and the compiler resolves that leading "Table" by walking outward through the enclosing scopes. The intended target is ClientLogic.Table, but any closer member, type or namespace called Table would be picked up first. That probably happens now that other files add and re-qualify table types, such as the new ClientLogic.Table.NSubFlyweight namespace and the spelled-out Item and Icon statics. The method only reads dummy.Index to key dicTalkMap, so its behaviour does not depend on which name the type is spelled with.

I'll write the full ClientLogic.Table.NFlyweight.NDummy.Dummy.BinaryFlyweight path. A using alias would also work, but it would put another name into this file. Callers pass the same type as before, so nothing else changes. The check is that the project builds cleanly and that callers passing a dummy row still compile.